In the company OData controllers, the Preasn and Ptran endpoints obtain a company data context but never hand it back to the shared pool once the request is done. Contexts leak with every request. Each context should be returned when its response has finished.

Right now the Preasn and Ptran actions obtain `__context` and return 404 when it is null. They then check the "HasTablePreasn" or "HasTablePtran" policy, returning 401 on failure. Nothing gives the context back to `ZenraLin`, so every request holds one for good. I can't dispose or return the context at the end of the action. The action probably hands back a queryable that is only enumerated while the response is being serialized, so releasing the context early would break that query. Registering `Response.OnCompleted` to call `ZenraLin.ReturnCompanyContext(__context)` waits until the body is fully written.

The hook has to be registered right after the null check and before the authorization check. That way a 401 response also returns the context. A null context never registers the hook at all. The lambda is marked `async` but awaits nothing. That works, though it may cause a compiler warning. The other controller actions that obtain a context probably need the same treatment, and that still needs a look. A test should check that the context is returned exactly once, both on a successful query and on a 401.